While a build command is waiting on the server, the client's periodic heartbeat also goes to the server. Today that heartbeat silently abandons the build. Its answer is never reported, so a long compile appears to vanish whenever a beat fires during it. Each command sent to the server should get its own answer reported independently. A heartbeat or other command sent meanwhile must not cancel a build in progress. Stopping the connection explicitly should still abandon everything outstanding without reporting anything. A test should cover a heartbeat arriving mid-build.

Right now the comm object keeps a single in-flight request. SendCommand first calls NotifyStop, which exchanges that field to null and aborts whatever was there, and then stores the new request. When the background thread finishes Post, it raises ZenveVoReadEvent only if a compare-exchange still finds its own request in the field. So a heartbeat sent during a build aborts the build's HTTP request. Even if the build's reply were already on its way, the build thread would find the field replaced and report nothing. The design assumed one command at a time, but heartbeats run on their own schedule.

I could keep the single field and just drop the NotifyStop call from SendCommand. That fails, though: the later request overwrites the field, so the build's completion check still fails and its answer is dropped. What I need is a set of outstanding requests. I'll use a list of HttpWebRequest guarded by a lock. SendCommand adds to it, and on completion each thread removes its own entry. A failed removal means NotifyStop has already cleared the list, so the thread stays silent. NotifyStop snapshots the list, clears it under the lock, and aborts each request outside the lock. The order of replies no longer matters: whichever finishes first reports first.

Edge cases follow from this. A stop that races with a completing command must report at most once, and removing under the lock settles which side wins. An aborted Post still returns, and the thread must not report it because its entry is gone. The event can now fire from two threads at once, so subscribers that collect results need their own locking.

The test needs a local HttpListener and the program's default host. I'll stop overriding ServerHost in Connect, because the listener prefix uses localhost. The test sends a build, accepts it without replying, sends a heartbeat, replies to the heartbeat, and only then replies to the build. It then waits for two events and asserts that both the build cmd and the beat cmd were answered.